On the Platinum Pro house, editing a value in the Device menu's Cool Pad or Feed Scale Program Set window and pressing Send does not put that value where the controller expects it. For example, Hum Hyst in Cool Pad or the time in Feed Scale Program ends up in the wrong bytes, and the fields around it are disturbed. Each edited field should go out in its own bytes, every other field should go back exactly as it was read, and reopening the window should show the new value. The same kind of fault is suspected in the Egg Room set point table.

Today `CopyData` in `Sys_FeedScale` and `Sys_EggRoomSetPoint`, and `CopyDataVer1` and `CopyDataVer2` in `Sys_CoolPad`, call `ElementConverterA` for each field in structure order. Every call passes the literal `1` as the position argument. The layout clearly relies on a running position. The comment in `CopyDataVer2` says that removing the spare byte shifts `Cool_Flush_Time` and every later field by one. So I take it that `ElementConverterA` takes the position by reference and moves it forward past each element. With a literal, VB passes a temporary, and any advance is thrown away. Each field is then read from, or written to, the same starting offset instead of its own. That fits the symptom: a single edited field such as Hum Hyst does not land in its bytes, and neighbouring fields get overwritten.

The fix is a local `index` initialised to 1 in each of these routines and passed to every call, so the position carries from one element to the next. I prefer this to working out hard-coded offsets per field. It keeps the copy order as the single description of the layout, which is what the comments already ask maintainers to rely on, including the Dummy field and the spare byte in version 2. It also works the same way for receive and send, so reading and writing stay symmetric. I still need to check `ElementConverterA` to confirm the parameter really is ByRef and that 1 is the correct first position. I also want to look for other table classes with the same literal-`1` pattern, since more of them probably share the fault.

Edge cases. In `CopyDataVer2`, the spare byte goes through the local `byte_send(0)` and must still advance the position, so later fields keep their place. Version 1 carries `Cool_Min_Level` and version 2 does not, and each routine needs its own counter starting at 1. On send, the fields the user did not touch must go out exactly as read. That only holds if receive uses the same running positions.

The test should drive the real Set windows on the house. It seeds table 106 for Cool Pad and table 286 for Feed Scale with known leading bytes in a 1024-byte buffer. It then opens the window through `Set_Refernce`, edits row 0 column 1 to "1" for Cool Pad and "00:01" for Feed Scale, and clicks `cmdSend`. It should assert that the stored bytes equal the seed with only the edited field replaced at offset 8: a single-precision 1.0 for Cool Pad and a 16-bit 1 for Feed Scale, with everything else untouched. Reopening each window should show the edited value.